Three account bugs need fixing. Turning push notifications off while the server is unreachable should not break the settings screen: the switch should show as off, and one error should be logged. Remembered credentials should be the ones of the last successful login, and a failed login should leave them alone. Turning on auto-login mid-session should not make the login page after a logout sign straight back in.

The current `UnregisterPushup` awaits `App.api.UnRegisterGCM` before calling `GcmClient.UnRegister`. When the server is down, that call throws out of the settings flow, and the switch never settles as off. I will stop calling the server directly and only unregister from GCM. The GCM callback in MyIntentService should handle the server side, which is worth confirming. Any exception gets caught and passed to `Logger.TraceError`, matching how `MainActivity.RegisterGCM` treats failures. Remembered credentials are a second problem. Nothing writes them after a successful sign-in, so stale values survive. When `IsRemembered` is set, I will save the typed login and password right after the success path sets `Logger.User`. A failed attempt never reaches that point.

The auto-login guard has a gap too. `autoLoginDoneFor` is only set when auto-login actually runs. If a user enables it in settings and then logs out, the next login page still qualifies and signs in again. I will set `autoLoginDoneFor` on the first appearance of each start, whatever the settings say.

The tests should cover these cases. With a closed URL, answering "Tak" should show the push row as "Wyłączone", add exactly one error log, and leave `RegisterPushup` false. In J18, stored credentials should be replaced by the login just used. Logout after enabling auto-login should show the login page, and a wrong password should leave the stored password unchanged.